Repository results report failure under a different status name in nearly every view model: FAIL, Fail, Failed, Error, among others. One shared failure value is wanted, so every screen's failure check reads the same way and no screen silently stops recognising failed loads or saves.

This view model checks two repository results against RepositoryResultStatus.FAIL. One is the meal options lookup from LookupRepository.GetMealOptionsLookup. The other is the result of Repository.SavePendingTimecardAsync, which it declares as RepositoryResult<PendingTimecard>. Elsewhere in the project the same idea is spelled Fail, Failed, RepositoryStatus.Error, RepositoryActionStatus.Error and RepositoryStatusEnum.Failed. The enum is being unified on RepositoryResultStatus.Failure, so FAIL will no longer compile here. I am renaming instead of adding aliases because aliases would keep the inconsistency alive.

The save's declared type also changes to RepositoryResult<bool>, which probably matches a repository signature that now returns only success. That is fine as long as nothing after the failure check reads the returned data; the Timecard already comes from ActivitiesService.CreateTimeEntryActivity. I still need to confirm that the rest of the method never uses res.Data as a timecard. A test should assert that a result with Status Failure triggers the UnableTimecardSave alert and returns early. For meal options, it should assert that Failure yields an empty MealOptions list and a failing ProgressResult that carries the error message, or MealOptionRequest when that message is blank.